When the ASF file writer is stopped, frames still waiting in its queue are lost, so the last samples never reach the file. A writer restarted after a stop can also carry stale queued frames into the next recording. Stop should write what is queued, and each recording should begin with an empty queue.

Today the writer keeps frames in frameQueue until a stream start time is fixed. Stop sets state to Stopped and goes straight to EndRecording without draining that queue, so a recording of "M V0" can end with its only sample missing. Start resets mediaTypeFrame, lastVideoTime and lastAudioTime but leaves frameQueue alone. A recording that stops with only a media type queued therefore leaves it behind, and the next recording picks it up. I flush in Stop only when IsStreamStartTimeSet() is true. Without a time zero there is no timestamp to write queued frames against. In that case the queue is left as it is and Start clears it.

The test should cover all three cases on one writer. "M V0" gives BeginRecord, the V0 sample at time 0, and EndRecording. A restart with only "M" makes Stop throw ArgumentException, probably from finalizing with nothing written. A further restart with "M V10" gives exactly one BeginRecord and the V10 sample rebased to 0, with nothing left over from before.